The shared request helper in the API common code rebuilds an HttpMethod that it already holds, and it keeps a temporary result variable only to return it. I want it tidied so the request uses the caller's method directly. The behaviour must stay the same, and the method should be easier to read.

Right now `Common` builds a fresh `HttpMethod` from `httpMethod.Method` and assigns it to the request. That copy adds nothing, because the caller already passes an `HttpMethod` and the new instance has the same verb string. I'll assign `httpMethod` straight to `httpRequestMessage.Method`. `HttpMethod` compares equal by method name, so anything downstream that checks the verb should see the same thing. Likewise, the `ApiItem` is stored in a local called `apiItem` and then returned unchanged, so I'll return the object initializer directly. The fields stay the same: `MethodType` is still `httpMethod.Method`, `MethodName` is still `actionApi`, and the response `Data` is still read from the content.

One edge case: a null `httpMethod` used to throw when `.Method` was read during the copy. Now it will still fail at once, when the null is assigned to `httpRequestMessage.Method`. That still needs a look if callers can pass null. A test should check that a GET and a POST through `Common` produce requests with the right verb, and that `ApiItem.MethodType` and `MethodName` match the inputs.